The point cloud loader is written against member and method names that are unclear and no longer match the rest of the point cloud code. It reaches into cache entries through short opaque members and calls oddly named methods on the processing context. The context implementations now share one contract, with the point-decoding entry point named consistently, and the tree-walking helper has a readable name. The loader should be brought in line with these names so the project builds and the loader can be read and maintained. How the loader behaves must not change.

The loader's job does not change. It sets up a per-node notifier that keeps `Budget` in step with reader sizes. It walks every node of every layer tree to update error and visibility. It sorts the nodes for the presenter, evicts content when over budget, and shifts clouds into a shared frame. All of that touches `CacheEntry` through members whose names say nothing: `cfl`, `cgw()`, `cfz`, `cgy()`, `cgm()`, `cha`, `cgq()` and similar. The context calls are worse, two long unreadable method names on `Context2`. Anyone maintaining this has to guess what each one means from context, and the surrounding comments already explain them in terms of behaviour.

The other point cloud code has moved to readable names. The `FileSource`, `TileDownloader` and `PointCloudAdapter` contexts all implement `Context2` with `GetProcessingData(string)`, `GetProcessingNode(string)` and a common `ProcessPoints`. `CacheEntry` is used as `Level()`, `Key()` and `ScaleTable().GetProcessingData()`. `ParallelTree` exposes `ForEachDescendant`. The loader has to follow these names or it will not compile. The fix is therefore a straight mapping in this file, not adapters or wrappers. Keeping old aliases around would just keep two vocabularies alive.

The mapping I'm using:
- `cfl` becomes `Content`, and `cgy()` becomes `ResetContent()`.
- `cgv()` becomes `HasContent()`; `cgw()` and `cfz` become `HasPostProcessor()` and `IsPrepared`.
- `cgm()` becomes `Children()`, `cgi()` becomes `Level()`, and `cgq()`/`cgr` become `GeometricError()`/`SetGeometricError`.
- `cha` becomes `UpdateGeometricError`, `cgd` becomes `SetLoaded`, `cgz` becomes `IntersectsPlanes` and `cgb` becomes `SetVisible`.
- `cfw` and `cfx` become `Bounds` and `Sphere`, and `chc` becomes `FromProcessingNode`.
- `ParallelTree.piu` becomes `ForEachDescendant`, still with `true` for the last argument.

Outside `CacheEntry`, `frustum.Position` becomes `GetPosition()` and `Frustum.Containment.AllOut` becomes `Containment.Outside`. The cloud-type check compares against `Desktop.RPC.CaptureElementTypeEnum.Pointcloud` instead of `ItemOptions.PointCloud`. The `BimServer.Rendering.Math` using goes away.

Each rename has to keep meaning exactly. The frustum test must still mark a node visible unless its box is entirely outside, so I need to confirm `Outside` carries the same meaning as `AllOut`. The type filter is the same kind of risk: `file.GetOptions()` must return the capture element enum, or the comparison changes or fails to build. `ForEachDescendant` with `true` visits a parent before its children, which matches how the traversal is used here. I also need to check that `Matrix4x4`, `Vector4D` and `BoundingBox2` still resolve once that using is gone. The arithmetic stays the same in both places. The budget delta still adds the new reader's estimate and subtracts the old one. The ranking still squares the error for nodes below level 2 and sorts descending.

Other files change with this one. `Context2` moves out of the shared interface file, and `FileSource` and `TileDownloader` gain the two lookup methods that resolve through their host or bridge. `LoadImage` and `DownloadAndDecode` are renamed to `ProcessPoints`. `BinaryFileCodec` switches to `ScaleTable().GetSourceName()`, `Level()` and `Key()`, and `ParallelTree` moves out of its old file. Anything else that still calls the old `CacheEntry` names will need the same treatment, probably found by building.

A test should pin down that behaviour holds. `CreateFromFile` on a small cloud should give the same layer set and bounds. Nodes should be ranked with the level-below-2 squaring. Nodes whose box lies fully outside the frustum must be marked invisible. Budget usage should return to zero after a reset. Eviction must never touch the node the presenter is currently working on.